Doc comments across the connection view-model and report code use the unclear word "pelrimex" (sometimes "PelriMex") where they mean the numeric field IDs. These comments explain how Property ids, OrderIndex and IsActive stay in step, so the wording should say "IDs" plainly.

In this file two summary comments use "pelrimex" for the numeric ids. One sits above the end plate material property 706 and says the end plate fields have their own ids, with IsActive choosing which group shows. The other sits above the splice zone property 723 and says ids 723 onward and OrderIndex 40 onward are already taken. The term is unclear, and these comments matter: they tell maintainers which ids and OrderIndex values are already taken and that IsActive chooses which group shows. Only the word changes. Every number, attribute and piece of logic stays as it is.

The same word turns up in other connection files in three spellings: "pelrimex", "Pelrimex" and "PelriMex". So I replace it everywhere with "IDs", because that matches the "ID" parameter name already used in IsActive and VariableName. I also keep each sentence's grammar correct, for example "The IDs run 207 to 237". Nothing here compiles into behaviour, so no test is needed. A project-wide search, ignoring case, should afterwards find no remaining "pelrimex".